In the loop that builds enum display names and short descriptions, the local holding the boxed enum value from Enum.ToObject is called `name`. That is misleading next to `fi.Name` and `description`. Rename it so the code reads correctly, with no change in behaviour.

For each non-special-name field of `enumType`, the loop calls `Enum.ToObject` on the field's raw constant value and stores the result in a local called `name`. That object is the enum value itself, not a name. It is passed to `propertyControlInfo.SetValueDisplayName` as the key, and it is cast to `Channel` to index `shortDescriptions`. Meanwhile the real name, `fi.Name`, is used as the fallback for `description`. Calling the value `name` makes a quick reader think the string name is the dictionary key or the display-name key.

I'll rename the local to `value` and update its two uses. This is purely a rename, so nothing else has to change and no new test is needed. Existing behaviour should hold: `SetValueDisplayName` still gets the boxed enum value, and the `(Channel)` cast still throws for any other enum, as the nearby comment warns. I'll leave the cast alone because changing it is outside a naming cleanup.